The device communication class is hard to read and maintain. Local variables carry vague or misleading names like `strTemp` for a byte list, `temp`, `i`, `message1`, `lst3` and `eightBytes` for chunks that are five bytes wide. One buffer name contains a non-ASCII character, so it is awkward to search for or type. Several region headers start with stray characters of unclear meaning. The valid-list status check compares against a bare number. Please clean this up so the code says what it means. Every byte sent to or read from the device must stay exactly the same.

This is a readability pass, so the first constraint is that nothing on the wire changes. The employee upload method builds its packet in a `List<byte>` called `strTemp`. The name suggests a string, but the list holds a length-prefixed binary payload. It contains the section name, employee number, name, family, card id, flags, manager password, an optional personal image, the template size and count, and per-template finger index, quality, both templates and an optional template image. The whole thing is then copied behind a leading command byte of 100. I plan to call the list `payload`. Only the identifier changes, and every `AddRange`, `Add` and the final `Array.Copy` into `tempData` stay in the same order with the same arguments.

In `GetShineValidListStatus`, the raw parameter value is compared with `< 3`. Values below that are cast straight to `ShineValidListStatusType`, and everything else takes the else branch. The literal hides intent. The enum already has an `Error` member, and I want the bound expressed as `(int)ShineValidListStatusType.Error`. This is the one edit that could shift behaviour, so I need to confirm in the enum declaration that `Error` is 3. If it is not, the threshold moves and this must not go in as written. I'll also drop the temporary `status` local and return the cast directly, which is equivalent.

In the file-send routine, the four bytes taken from `Hdlc.Int64ToBytes(DailyPass)` sit in a variable whose name contains a non-ASCII letter. That makes it easy to mistype or miss when searching. They are the daily password bytes placed at packet offsets 3 to 6, so `dailyPassBytes` says exactly that. The packet layout is untouched.

Several methods read `ValidList.bin` through `GetFile` into a variable named `temp`. These are the two send-and-verify paths, `GetCurrentListString` and the card-list reader. I'll rename it to `fileContent` everywhere. In `GetCurrentListString`, the buffer after the 5-byte header is called `eightBytes`, but it is sliced in 5-byte steps and each slice is a card number. `cardBytes` fits. The `% 5 == 0` check, the step of 5 and the offsets all stay. In the card-list reader, the loop from index 5 and the zero-padding to eight bytes also stay as they are. The message methods get the same treatment: `i` and `message1` become `messageBytes`, and the 100-byte limit with its `InvalidDataException` is unchanged. `GetItemsNotInList1` just returns `list2.Except(list1).ToList()` without the `lst3` local.

The region headers for public messages, file methods and PcCheck begin with odd characters whose meaning is unclear. I'll strip them so the regions read plainly. Regions have no effect on compilation. I'm deliberately not restructuring the methods, for example by merging the duplicated verify-after-send blocks or extracting a helper for length-prefixed writes. That would widen the review surface for what should be a zero-risk change. The Persian comments stay in place.

For verification, the most valuable test builds an employee with a personal image, a couple of templates and template images, captures the bytes handed to the connection, and compares them to a known-good capture. That pins down the serialized payload. A second test feeds `GetShineValidListStatus` each raw value around the threshold and checks which branch is taken. A third checks that `GetCurrentListString` still decodes a sample file into the same card strings. Since all other edits are renames, a clean build with no new warnings covers the rest.